In the advance journal grid and on the advance card, employees appear as their entity links: the creator, the cash desk's responsible, and the post's superior. Today those cells probably don't give the person's full name, and the card shows the responsible and the superior only by initials. Users need to see who each person is at a glance, by full name, and still be able to click through to the employee's card. Departments, posts, boards and offices should keep showing as they do now. Only the employee cells should change.

Right now the Advance to AdvanceForGridDto map fills CreatedByCardUrlLink, LegalEntityCashResponsible and LegalEntityCashSubordination from the employee's EntityLink. The controller that builds the card does the same for CreatedByCardLink, ResponsibleCardUrlLink and SubordinationCardUrlLink, and it fills ResponsibleName and SubordinationName from Initials. So for any employee the visible text comes from whatever EntityLink renders, or from initials. It is not the full name users are asking for.

I don't want to change EntityLink itself. It is probably shared across many entity types and screens, and Dept, Post and Board still use it here. Instead I'm adding a FullNameLink property on Employee. It builds an anchor to EntityUrl with target blank, and its text is FullName passed through HtmlEncode, so a name with markup characters can't break the cell. CardUrlLink already exists but only returns the bare URL, so it can't serve as a labelled link.

In the profile I switch the three employee members to FullNameLink. The existing null guards stay as they are: a missing CreatedBy, a missing responsible, a missing Post, or a missing Post.Responsible still gives an empty string. The department, post, board and office members are left alone. In the controller the matching link fields become FullNameLink, and the plain name fields become FullName, with the same null-conditional fallbacks to empty. One edge case is an employee whose FullName is empty. The anchor would then have no visible text. That is probably rare, but worth a look in the grid. It would also be worth checking later whether other grids or exports still rely on Initials for these people.

A test should map an Advance with a creator, a responsible and a superior, and assert that each of the three grid fields holds an anchor to that employee's EntityUrl with the HTML-encoded full name. It should also check that a null responsible or a null Post.Responsible yields an empty string, and that the Dept, Post and Board fields are unchanged.